The string-to-visibility converter keeps the converter parameter in a variable named `text2`. The name sits right beside `text` and says nothing about its role. It should be renamed so the branches read clearly as a choice of mode. Behaviour must stay exactly as it is.

The converter turns the bound value into `text`. It then reads the parameter as a string into `text2` and compares it against "IsNullOrEmpty", "IsNullOrWhiteSpace", and the pair "PLACEHOLDER_PARAMETER_3"/"PLACEHOLDER_PARAMETER_4" to decide between Visible, Collapsed and Hidden. The name `text2` is easy to confuse with `text` and hides the fact that it selects which rule applies. I'll rename it to `mode` and update every comparison in the if/else-if chain. The string literals, the default of Visibility.Visible and each branch's result stay untouched. The placeholder-looking literals are unclear, but they are out of scope here, so I leave them alone.

The sibling converter that still uses `flag` for its match result gets the same treatment: `isMatched`. This is a pure rename, so behaviour cannot change. Existing tests, if there are any, should still pass: each mode string with empty, blank and non-empty values, and an unknown parameter falling back to Visible.